The agents report gathers service add-ons for each order line by filtering on a line-status value from the old EldeTro.Resources enumeration. The project is moving status values to RalteRia.Data. The report should build against the new status enumeration and still pick only non-cancelled service lines.

Today the agents report loops over grouped lines. For each one it calls _DBInterface.Adds with the item, order and line type. It keeps only the rows whose iLineStatus equals eResLineStatus_t.OK and whose iResLineId equals eLineType_t.Service. The status enum comes from EldeTro.Resources, and that is the only reason the using for that namespace is here. Other code, like the rooms board, is switching its status checks to RalteRia.Data.eResLineStatus.Line_Not_Canceled. So I'll compare against that fully qualified value and drop the EldeTro.Resources using rather than keep a second import.

The risk is the numeric value. The filter casts to short, so Line_Not_Canceled has to map to the same stored status that OK meant. Otherwise the report quietly drops or includes the wrong lines. That mapping still needs a check. eLineType_t.Service stays as it is. I also need to confirm nothing else in this file still uses a type from EldeTro.Resources. A test should pin down that cancelled add-ons are left out of the agent lines and active service add-ons are still counted.